Collapsing an equipment quality into its main color (White, Green, Blue, Purple, Gold) currently lives as a static helper on the Equip class. General UI utilities and filters depend on it, so that rule sits in the wrong place. It should become a shared conversion, with identical results for every quality.

Right now ToQualityColorText and GetGeneralFrameAssetID call Equip.ToMainColor. So do Equip's improve-cost switch, EquipFilter and EquipModule's dismantle-dust lookup. That helper walks thresholds with >=: anything at or above Gold becomes Gold, then Purple, Blue and Green, and everything below Green becomes White. Tying a generic quality-to-color rule to the Equip item class makes UI code reach into equipment code for something unrelated to equipment. I will route every caller through RPSUtility.Convert.GeteQualityDataBy and delete ToMainColor. That leaves one conversion point instead of two that could drift apart.

The risk is behavioral. I still need to check that GeteQualityDataBy uses exactly the same >= bands. Otherwise text colors, frame asset names such as GeneralFrame_Blue, filter matches, costs and dust amounts would shift silently. A test should run every eQualityTypeData value, including those between and above the main colors, and confirm it maps the same as the old thresholds. I also need to check that no other call site of ToMainColor remains.